The pre-bill ("precuenta") method in the restaurant service no longer builds. It still uses print-line kinds, print-line argument names, an audit-context signature and service dependency names that the shared printing, audit and service code no longer offer. Because of this the restaurant service cannot compile, so waiters cannot print a pre-bill. The method should match the current shared APIs and the service's current dependencies. What it prints must stay the same: header, takeaway block, items, subtotal, suggested tip, footer and cut. The pre-bill mark, the audit entry and the designed-layout preference must also stay the same.

The method builds a list of PrintLine values by hand. It opens with the business name, then a NIT line that appears only when TaxIds.Digits finds digits in the tax id. After that come the PRECUENTA heading, the order label and daily number, and the waiter and local time. Takeaway orders get a delivery block. Then each billable item follows in AddedUtc order, with its modifiers indented below it. The subtotal, the suggested tip and the total with tip come last, then the footer and a cut. Next it marks the order as pre-billed, writes a "restaurant.prebill" audit entry and saves. Only after that does it try a designed "precuenta" layout, falling back to the hand-built lines when none is available. All of that logic is fine. What breaks the build is the vocabulary it uses.

It still asks for PrintLineKind.Title and PrintLineKind.Blank, and it passes the named arguments bold, large and right. The PrintLine it now has to build uses Text and Spacer as kinds, and its parameters are Bold, DoubleSize and Right. The capitalised names suggest PrintLine is a positional record, so the argument names have to match its parameters exactly. The service's dependencies have also moved. The sibling code in this partial class queries through data and saves through uow, but this method still calls store, unitOfWork and print. The design printer is probably injected as designs; I'll confirm that in the constructor. AuditPlaces.Context no longer accepts waiterId and waiterName; it takes sellerId and sellerName.

I could add aliases, for example a Title member on the enum or extra constructor overloads on PrintLine, or keep the old field names in the constructor. That would spread two vocabularies across the printing code, and every other ticket builder would then have to pick one. Changing the call sites here is smaller and keeps one set of names. Title maps one-to-one onto Text, Blank onto Spacer, and large onto DoubleSize. I need to check that DoubleSize really means the enlarged heading and total style that large gave, so the printed ticket doesn't change shape. The waiter is still the person credited on the pre-bill. Passing order.WaiterId and WaiterName as seller fields only renames the audit slot, not its meaning.

Behaviour has to stay fixed in each edge case. When the tax id has no digits, no NIT line is printed. When the tip rounds to zero, there are no tip lines and no voluntary-tip notice, only a single spacer before the footer. The tip rounds away from zero to whole units. The footer falls back to the product name when TicketFooter is null. Courtesy items print "CORTESÍA" instead of an amount. The save must happen before any printing is attempted, so that the pre-bill mark and the audit entry persist even if the designed layout takes over.

Other builders in the service and elsewhere probably hit the same renames. Any that still use Title, Blank or lowercase arguments need the same treatment, and I'll search for them rather than assume this is the only one. I also need to check that AuditPlaces.ForAsync accepts data in the place where it used to take store.

A test should pin down the exact line sequence for a dine-in order with a positive tip and for one with a zero tip. It should check the kinds, the text, alignment, Bold and DoubleSize on the headings and the total, and the trailing Spacer and Cut. Another test should cover a takeaway delivery order with phone, address, reference and promised time. One more should confirm there is no NIT line when the tax id has no digits. Finally, a test should show that the audit entry carries the waiter as seller, with the subtotal as amount and "Cuenta N" as reference, and that the designed layout is returned when one exists.